In the filter samples form, turning visual cues off breaks other behaviour. With cues disabled, leaving the popup menu tab no longer hides the list box, clear button and panel that the demo turned on. While a cue timer is running, checking or unchecking the tool separator or logo draw filter boxes does nothing, so the checkbox state and the applied filter fall out of step. The cue code can also fail when the toolbar's draw filter is not the separator filter. Visual cues should only control whether cues appear, never whether the samples work.

In the tab-change handler, the check on `ShowVisualCues` runs before the popup menu reset. So when cues are off, `ResetPopupMenuSample` is never called when the user leaves "creationPopupMenu", and the controls that demo showed stay on screen. The cue flag is meant to gate only the cue drawing that follows. Moving the reset above the early return fixes it. The comment then needs to say the return happens after the reset.

The two checkbox handlers have the same kind of flaw. They return when `timer` is non-null and enabled, and that return comes before `ApplyToolSeparatorDrawFilter` or `ApplyLogoDrawFilter` runs. A quick toggle during a pending cue therefore leaves the hook out of sync with the checkbox. I'll call the apply method first and keep the timer guard only around starting a new cue timer, so cues still don't overlap. I considered stopping the running timer and restarting it instead. Skipping the new cue is simpler and still keeps the single `timer` field from being overwritten while it is live.

In the separator cue method, `DrawFilter as ToolSeparatorDrawFilter` can be null once the filter has been removed. That becomes possible once the apply runs first, because a timer started earlier may then fire after the user unchecks the box. Reading `ToolSeparatorRectangles` would then throw, so I return early on null.

Tests should check three things. With cues off, leaving the popup menu tab hides its controls. Toggling either checkbox while a timer is enabled still applies or removes the filter and starts no second timer. A cue that fires after the separator filter is removed does not throw.